The test that checks each command's updater against the widget it updates fails for Linear nodes whose updater is a list updater. On a Linear, a list updater legitimately fills the Linear's lists through its own command (UserCatalogList), so the test should accept that case rather than report a mismatch.

The test resolves the updater type for each node from the node's Updater attribute, then the command's Updater attribute, and otherwise falls back to the name plus "Updater". It walks the updater's base types, and when a type's name is in UpdatedWidget, it looks up the widget type under Talretec.Controls.Widgets, using the node name or its Made mapping. It then asserts that the widget's kinds contain the expected kind. A Linear whose updater descends from a type mapped to "List" fails that assertion, because the Linear is not a List. The updater still works correctly there, since it builds the Linear's lists with its own command, UserCatalogList.

I plan to skip the check only for the exact pairing of node name "Linear" and expected "List". Changing the UpdatedWidget table, or adding "List" to the Linear's kinds, would loosen the check for every other node and updater. With the narrow exclusion, a Linear with any other updater kind is still checked. Because the loop continues when it skips, a base type further up that maps to something other than "List" still gets its assertion. A short comment will explain why the exception exists. Nothing else needs to change.